In the HUD window's bottom action bar, the local holding the primary button's column width is misspelled as "primualColWidth". It is used for the primary slot, its label rectangle, the close-column width and the close button's x offset. Please rename it to the correct spelling so the layout code reads plainly and can be searched. The rename should not change behaviour: the primary and close buttons keep exactly the same sizes and positions.

Right now the bar gives the primary slot Mathf.Round(barW * 0.6f). The close column gets barW minus that minus a 12 px gap, so on PC, where innerW is 608, the widths come to 365 and 231, as the comment says. That value sits in "primualColWidth", which looks like a typo of "primary". It is read in four places: the Primary area's Vector4, the primary label's rectangle, the closeColWidth calculation, and the Close area's x offset of pad plus the width plus 12. Other HUD files are getting similar naming and literal cleanups, such as pivot becoming backRect and hard-coded sizes moving to Design values, so this fits that pass.

The fix is a plain rename to primaryColWidth at every use in the method. Because it is a local, no other file refers to it. I'm not lifting the 0.6 ratio or the 12 px gap into Design constants here. That would go beyond a rename and could change rounding. The main thing to get right is catching every use: a missed one would be a compile error, not a silent layout change. A layout test, if there is one, should pin the PC widths at 365 and 231 and the close area's x at pad + 377.